Tests that need a prefab-less piece the runner can touch (a rocket pickup, a dead area) each build it by hand, and the colliders differ from test to test. These pieces should be built the same way in every in-game test. That keeps the tests consistent and the trigger the runner meets identical.

Right now the rocket in RunTests is built inline. It gets Scene.Blank<RocketPickup>, a BoxCollider marked as a trigger, and nothing else. RunIntoADeadArea in InGameTest does the same for DeadArea. PickupTests has its own private Make<T> that also sets the trigger size to 1×1×20, so the runner is sure to cross it. Because the inline versions leave the size at the default, a rocket or dead area can behave differently from the pickups built in PickupTests. I'm moving Make<T> into InGameTest as a protected static, next to Piece, so every derived test builds these pieces one way. I'd rather share that one helper than copy the sizing into each call site.

Then the rocket test becomes Touch(Make<RocketPickup>()). RunIntoADeadArea uses Make<DeadArea>() and returns the GameObject directly, and PickupTests loses its private copy. Other tests that build blanks by hand probably deserve a look too. What the tests should pin down is that the rocket's start clip still lands on _vehicleAudio and the dead area still kills the runner now that the trigger is larger.